The printing code for the basic-education reports (class lists, grade sheets and their statistics) keeps needing the same small jobs on lists and DataTables. It has to copy a list so later edits don't change the caller's list, and it has to make a deep copy of a list of DTOs. It has to turn an untyped collection into a typed list, test whether a table or dataset has any rows, and build an empty table with named, typed columns. Today no common helper does these jobs, so each report writes its own.

The extensions module in InovarMais.Core.Extensions has a small set of general helpers, such as the ForEach that runs an action on every item. It has nothing for copying lists or for quick checks on ADO.NET tables. The new report modules, such as the class list and the grade-sheet statistics built on DataTables like DTNiveis, will probably want these, so I'd rather put them next to ForEach than repeat them in each report.

I plan two list copies. Clone gives a shallow copy with New List(Of T)(list), and DeepClone round-trips the list through Newtonsoft JSON. JSON is not a true clone. Only public serializable members survive the trip, and object identity between items is lost. For plain DTOs that's acceptable, and a reflection-based copier would be far more code. A third overload, Clone(Of T) over a non-generic IEnumerable, covers things like DataRowCollection through Cast(Of T). It will throw if an item isn't a T, and I accept that. All three return Nothing for Nothing input rather than an empty list, to match the input. HasRows handles a null DataTable or DataSet. For a DataSet it is true when any table has a row.

BuildDataTable takes alternating names and types. It is not an extension, so callers call it by name. The loop runs to Length - 2 in steps of 2, which means an unpaired trailing name is ignored. A non-Type second element makes a String column. Tests should cover these cases:
- Clone and DeepClone on Nothing.
- DeepClone items are new instances with equal values.
- HasRows on an empty DataSet compared with one that has a single non-empty table.
- BuildDataTable given an odd-length argument list and a non-Type entry.